The menu-building code names its locals in ways that mislead a reader. The table returned by mInfo.GetMenu is called logArray, although it holds menu rows, not logs. maxID is not a maximum but the top-level menu ID currently being grouped. maxidselect only marks the first item to be rendered as selected. Outer is the list of distinct menu IDs. Anyone who changes the menu HTML first has to work out what each of these means. The names should say what the values are, and the output and behaviour must stay exactly the same.

The code fetches menu rows with mInfo.GetMenu for a fixed "sysadmin"/"admin" pair. It walks them once to write the top-level li items into divcaidan. Whenever column 0 differs from the previous row's value, it records that ID and emits an li, and the very first one gets the selectlis class. It then walks the collected IDs and writes one ul per ID into divcaidan2. For each ID it rescans the table and emits an anchor for every row whose column 0 matches, using column 4 as the href and column 3 as the text. The first ul is sMenuCurrent and its first entry is selcaidan2. The logic is fine. The names are the problem: logArray, maxID, maxidselect and Outer all suggest something other than what they hold.

I'll rename them to menuTable, menuID, first and menuIDs. The boolean is reset to true before the second loop and reused there, so one name has to fit both uses. "first" does, because in both loops it only marks the first rendered item. A separate flag for each loop would also read well, but it would change the structure, and I want this to be a pure rename.

The behaviour to keep is subtle. menuID only compares against the previous row, so the same ID appearing in non-adjacent rows would be recorded twice. That is existing behaviour and is out of scope for a naming change. Every use of each old name has to be replaced, including the rescans of logArray in both the sMenuCurrent and sMenu branches, or it won't compile. The rest of this method is not fully visible to me, so I should search it for any remaining use of the old names. Related files are getting the same kind of cleanup: placeholder names like Outoutput, two and tmp become descriptive ones.

A test should render the menu from a fixed table with several rows per ID. It should assert that the HTML is byte-identical to what the current code produces, including the selectlis, sMenuCurrent and selcaidan2 markers, which appear only on the first items.